Several methods on Node go through bridge entry points whose names do not match the operation they perform. AddToInputs calls GetNodeParents, AddToOutputs calls GetNodeChildrenOutcome, RemoveFromInputs and RemoveFromOutputs call parent/child "Outcome" getters, GetInstance calls GetNodeBeliefHandle, GetSource calls GetNodeValueHandle, and CreateTemporalClone calls GetNodeBackHandle. Anyone reading or maintaining this class cannot tell from the call what native operation runs. It is easy to wire a method to the wrong entry point, or to "fix" one that is correct. Each Node method should call a bridge function whose name says what it does, with no change in behavior.

Each of these Node wrappers forwards its native handle to one NativeBridge function. Void-returning methods pass the return code through ExceptionIxsazo.ThrowException. Handle-returning methods wrap the result with FromNativeHandle or new NodeList. The plumbing is fine. The names are the problem: a call that adds a node to the class inputs reads as fetching its parents, and GetInstance appears to read a belief handle. The bridge layer is now getting honest names. In the interop class, GetNodeParents becomes AddNodeToInputs and GetNodeChildrenOutcome becomes AddNodeToOutputs, and the class, domain and node-table wrappers get the same treatment. Node has to follow, or it will stop compiling against the renamed bridge.

I considered keeping the old bridge names as aliases so Node could stay as it is. That keeps the confusion alive, and a getter-style name hiding a mutating call is exactly what causes the next mistake. So the callers move to the new names. Each Node method keeps its signature, its error-handling wrapper, and its return wrapping, so public behavior is unchanged. I also need to confirm that the renamed bridge functions still call the same native symbols. I have only checked the interop rename for AddNodeToInputs and AddNodeToOutputs so far. RemoveNodeFromInputs, RemoveNodeFromOutputs, GetNodeInstance, GetNodeSource and CreateNodeTemporalClone still need a look. Other classes that call the old names, such as the other node subtypes and the class and domain wrappers, must be updated together, or the build breaks.

A test should not rely on names. It should check behavior. After AddToInputs, the node should appear in its class's GetInputs list, and after RemoveFromInputs it should be gone. The outputs pair should behave the same way. GetInstance on a node made by an instance-creation call should return the instance node. GetSource should return a NodeList. CreateTemporalClone should return a new, non-null node. Error codes should still surface as exceptions.